The pipe-repair tests patch leaks by calling each leak's interaction directly on the player's item holder. That skips everything a real player goes through: standing near the pipe, aiming at the leak, and having the game choose what the aim lands on. A leak the player cannot reach or aim at would still pass. The tests should repair leaks the way a player does, by aiming at each leak and pressing Interact. They should also confirm that the aim really lands on the intended leak, so the repair flow is covered from end to end.

In both repair tests the host is teleported one unit to the left of the pipe. Each leak is then repaired by calling `pipe.Leaks[i].Interact(holder)` on `HostSession.Player.ItemHolder`. That proves the leak logic works: the eggshell charge, the notice "This leak needs 1 eggshell in your tank.", and the chat line once all pipes are fixed. It does not prove that a player can actually target the leak. The teleport currently does nothing, because the direct call ignores position and aim.

The crisis tests already have a helper that aims from eye height at a point, asks `FindInteractTarget` for a target, interacts with it if it is an `Interactable`, steps a frame, and returns the target. I'm moving that helper into `SessionTest` as a protected `Interact(Player, Vector3)` so every test can use it. Each leak call here then becomes `Interact(HostSession.Player, leak.transform.position)`, wrapped in `Assert.Same(pipe.Leaks[i], …)`. If the aim lands on the pipe body, the other leak, or nothing, the test fails right there and doesn't drift into a confusing leak-count assertion later. Once the helper is in `SessionTest`, the private copy in the crisis tests goes. The second test also no longer needs its local `holder`.

Two things need care. The helper steps one frame after each interaction. The shell and leak assertions that follow should tolerate that, but I'll keep an eye on them. In the door test the first aim happens while the tank is empty, so the leak must still be the target even when the repair is refused. The test should pin that down: the first aim targets leak 0 and yields the notice, and after the tank is filled, two aims clear both leaks. Standing one unit left of the pipe probably gives a clear line to both leaks, but that depends on how the leaks are placed along the pipe.